Every lookup of a localized UI string is written as a cast around Sprache.tx.GetValue(n). This is noisy, and a mistyped index or type only fails at runtime. Lookups should read as plain indexing that returns a string. Every call site should keep showing the same text.

In this block control's numeric edit handling, a failed int.Parse and an out-of-range keystroke (other than backspace) both show the message at index 527. Each does it through (string)Sprache.tx.GetValue(527), so tx is treated as a loosely typed Array whose elements are cast back to string at every use. The same cast-and-GetValue pattern repeats across menus, panes, the main form and the USB code. I could add a helper method on Sprache, but that would mean another name every call site must learn. The better fix is for tx to expose string indexing directly, so Sprache.tx[527] yields a string with no cast.

That depends on how tx is declared and filled in Sprache, probably in Init_Sprache. I still need to check that. Every other file using GetValue on tx has to switch at the same time, or the build breaks. The behaviour to pin down is that an index still returns the same text as before, including index 527 here. Indexing beyond the table should still fail the way it did; I expect it stays an out-of-range exception.